When a user saves and closes an AP deposit, the payment-method check wrongly flags detail rows they have already deleted. If the save fails, the detail grid stays blank instead of showing the user's data. Validation should ignore deleted rows, and the grid should stay visible after a failed save.

Right now the save-and-close handler loops over every row in myAPDeposit.DataTableDetail.Rows and checks PaymentMethod, which includes rows in the Deleted state. Reading a column on a deleted DataRow's current version probably throws, or at best an empty payment method on a removed row blocks the save. The comment even notes the mismatch with Save, which only looks at GetValidDetailRows. Then myGridControl.DataSource is set to null before Save(true, SaveDocumentAction.Save) runs. If Save returns false the grid is never reattached, so the user is left looking at an empty grid.

I'll skip rows whose RowState is Deleted so the check matches Save. Rather than reattaching the grid in the else branch, I'll move the detach inside the success branch right before Close(). That way a failed save never touches the binding. Tests should check that a deleted row with a null PaymentMethod doesn't block saving, and that after a failed save the grid still has its data source.